The rainbow LED screen saver's timer and colour table are readonly fields that only get their values somewhere else, probably in the constructor. That split makes the class harder to read and easy to break if another constructor is added. Each field should get its value where it is declared, and the screen saver should behave exactly as it does today.

In LedRainbowScreenSaver, _timer and _rainbowColors are declared readonly with no initializer, so they are probably assigned in the constructor. I want each value next to its declaration. _timer becomes a System.Timers.Timer with a 100 interval. _rainbowColors becomes the red-through-magenta colour table written inline. I am doing the same sweep in SerialDiscovery, whose dictionary, sync object, busy flag and timer get the same treatment. Field initializers also run before the base ScreenSaver constructor. That means both fields already exist if the base class calls anything virtual during construction.

The constructor still needs a look. Any assignments to these two fields there must go. Otherwise a second Timer gets created and the first one is orphaned. The interval and colour values must match the old ones exactly. Wiring such as the Elapsed handler, _ledColors, _end and _NextIndex probably stays in the constructor. A test should check that a new instance has a timer interval of 100 and the same colour sequence in the same order, and that the LED cycling output is unchanged.